For classic (non-Pro) datasets, the consistency check's posting analysis never joins single postings (Einzelbuchung) to their receipt info (BuchungZusatzinfo). Today the join only works when the dataset is a Pro stock. Classic postings should be matched by batch number and input record number. That way deleted BEDI receipts and their status show up in the output for classic data too, not just for Pro.

In the loop that matches receipt rows against single postings, the condition begins with myCRWProject.isProBestand, so on a classic dataset it is always false. No Einzelbuchung row ever matches, and the output stays empty. Classic tables probably carry no usable StapelId/BelegId pairing, since those come from the Pro side. What they do have is the input record number (Eingabesatznr, Bs_zl) and the batch number VorlNr. The receipt loop already holds a bsnr for that record. My plan is to make the id part of the condition conditional. In the Pro path it still compares stapelId and belegId. Otherwise it compares bsnr with Einzelbuchung[j].Eingabesatznr. The VorlNr check applies in both paths. I prefer this over dropping the Pro guard, because the Pro ids would then be compared on classic rows where they are probably just -1 placeholders and would match everything. I'll also update the comment.

The test starts a classic dataset (year, no date) and asserts isPro is false. It fills the tables as OLE DB reads would leave them: one deleted BEDI receipt for record 2 in batch "12-2023/0001", and two postings with record numbers 1 and 2, both carrying -1 ids. analyseBuchungen must then produce exactly one BuchungOutput row. That row should have Nr 2, BediStatus GELOESCHT and Belegsystem BEDI, and no message box may appear. This also pins down that record 1 is not joined just because its batch matches.